In the general feed report, choosing an instrument type other than "MONEY MARKETS" does not request that type's report. After money markets has been chosen, the instrument name filter also stays visible and keeps its names. Any other type should fetch its report straight away, with no leftover money-markets name in the filter.

Today the type combo's change handler calls EnableDisableCombo and then fills the instrument name combo only when the text is "MONEY MARKETS". No other type triggers a request. EnableDisableCombo has a case only for money markets, which enables and shows the name label and combo. It has no default branch, so for other types the label, the combo and its items stay exactly as the previous choice left them. A stale name could then probably end up in the filter criteria once a request is formed. I am adding a default branch that hides the label and combo and clears the combo's items. I am also sending every non-money-markets type straight into FormAndProcessRequest. Clearing the items, not just hiding the combo, matters because the filter is probably built from the combo's contents.

The test should pin down the sequence ALL, then MONEY MARKETS, then EQUITY. For the EQUITY request, the filter string should equal the one sent for ALL, with no name in it, and the name combo should be hidden.